Several test classes each write their own way of reaching the map handler, for example by looking up the "MapHandler" object inline or through a private property. These copies duplicate code and can drift apart. Every test should reach the map the same way, through one place that all tests share.

In this game test, the tile check looks up the map handler twice with GameObject.Find("MapHandler").GetComponent<MapHandler>(): once into a local before the save-and-load round trip, and once inline when it compares the tile at (131, 119) afterwards. OverworldTests, MapEditorTests and OverworldMoreTests each declare their own static Map property, and OverworldMoreTests also has its own Get<T> helper. I'm moving Get<T> and Map into the shared Play base as protected statics, so this test and the others inherit them. Token counting gets the same treatment. The two Tokens helpers in the minigame classes differ: one reads the bag directly, the other asks the player handler.

Here I only replace both lookups with Map.GetTile(131, 119). Map resolves fresh on each access, so the read after reload still finds the live handler, as the inline lookup did. The asserts check the same values as before, though the tile assert now reads through Map. A passing run of this test is enough to show it behaves the same. The private properties in the other classes have to go, or they would hide the base members.